The GetHashCode overrides across the FrostySdk.Ebx record types keep their running FNV-style hash in a local named `num`. That name says nothing about its purpose. The local should read as what it is, for clarity, with every hash value staying exactly as it is today.

In this type's GetHashCode, a local `num` starts at the offset basis -2128831035. It is then multiplied by 16777619 and XORed with the hashes of Color, Opacity and FieldFlagChanged0 in that order, and unchecked overflow wraps. The logic is fine. The only problem is that `num` hides what the value is. The same pattern repeats in the sibling Ebx types, some of which write the basis as unchecked((int)2166136261u). I'll rename the local to `hash` everywhere and leave the literals and expression forms untouched, so this stays a pure rename with nothing else to review.

The edge cases are about order and arithmetic. The field order and the multiply-then-XOR precedence must stay identical, because reordering changes the results. Any code that stores or compares these hashes would notice such a change. A test should check that GetHashCode returns the same values before and after the rename for fixed Color, Opacity and FieldFlagChanged0 inputs. It should also check that equal instances still hash equally. The remaining types with this pattern probably need the same rename, so I'll look for any leftover `num` locals.